Under a comma-decimal culture such as German, numeric GeoObject attribute values are written and read back using the user's current culture. Depths and heights then come out wrong or stay as raw text instead of being formatted. The XML values should be culture-invariant, while the displayed text stays localized.

Right now the XML builder writes each attribute value with Convert.ToString(value, CultureInfo.CurrentCulture). Conversions then calls Double.TryParse(valueNav.Value, out val), which also uses the current culture. Under de-DE a value like 18.288 ends up with a comma or a culture-dependent grouping in the document. Whether it parses then depends on the user's settings. The fix is to treat the document as a data format. I write values with CultureInfo.InvariantCulture and parse them with NumberStyles.Float and InvariantCulture. Formatting for display is left localized, which I believe is the point of the localize flag. Switching only the parse side would break any values still written with the current culture, so both sides must change together. The comment above the parse should also say that values are invariant.

For the test, I add a de-DE case to the existing conversion test. It feeds VALSOU "18.288" and expects "18,3 m". That pins down the invariant parse, the rounding to one decimal and the localized output. The test must restore CurrentCulture in a finally block so other tests are unaffected.